In the dynamic track properties panel, the BPM increment controls do nothing, and loading a track does not point the output and feedback material fields at that track's materials. Tempo edits should change the track and reach playback, and the material fields should show and edit the loaded track's values.

Today UpdateBeatsPerMinute(float increment) has an empty body, so the BPM buttons are dead. TrackLoading(TrackModel track) is empty as well, so _outputMaterialObservable and _feedbackMaterialObservable keep whatever variable they were bound to before. The fix for tempo is to add the increment to Track.Metadata.BeatsPerMinute, which is the stored value. I then copy that total into ProgressProvider.BeatsPerMinute.Value so playback follows. I write the metadata first and then read it back, rather than adding to the progress value on its own, so the two cannot drift apart.

For materials, on load I set each observable's Variable to the first variable of track.OutputMaterialComposite and track.FeedbackMaterialComposite. I cast each one to StringVariable. A composite whose first variable is not a StringVariable throws an invalid-cast error, and an empty composite probably leaves the binding null; both are worth a check. Tests should pin that one increment changes both the metadata and the progress BPM, and that after loading, the material observables point at the new track's variables.